In the property grid editor code, the loop variable for each implemented interface is named `intType`. That reads as if it were related to `System.Int32` rather than an interface type. Give it a name that clearly says what it holds, in both places where the generic-interface matching loop appears, so readers are not misled. Behavior must not change.

Two methods in this editor code loop over `type.GetInterfaces()`. They check whether any interface is generic with a generic type definition equal to `genericPropertyType`. One returns 4 when it finds a match and the other returns 204. Both store the current element in a local called `intType`. Given the surrounding type-matching logic, that name easily reads as "int type", which is the opposite of what the loop is doing. Renaming it to `interfaceType` matches the `listInterfaces` array it comes from and the comment above each loop.

This is a pure local rename. I'll apply it identically in both loops so they stay parallel. The conditions, the indexing, and the return values 4 and 204 stay exactly as they are. The variable is scoped to the loop body, so nothing outside needs updating. Other files probably get similar naming cleanups in the same pass. No new test is needed beyond the existing editor-matching tests still passing unchanged.